Two image helpers in this Android code use cryptic local variable names. In SaveImage the Pictures directory handle is called `r`, and in DrawableToByte the bitmap is called `bit`. Anyone reading these methods has to stop and work out what each short name refers to. The names should say what the variables hold so the methods read clearly and are easier to maintain. Behaviour must stay exactly as it is now.

SaveImage takes the public Pictures directory from Android.OS.Environment.GetExternalStoragePublicDirectory inside a using block, names it `r`, and combines its Path with "iFrete" to build the folder, creating it if it is missing. DrawableToByte holds a Bitmap in `bit`. That is either the Bitmap of a BitmapDrawable, or a new Argb8888 bitmap at the drawable's intrinsic size that the drawable is drawn onto through a Canvas. It is then compressed to JPEG at quality 100 into a MemoryStream. Neither name tells the reader what the variable holds. `bit` reads like a single bit, not an image.

This is a pure rename. I'll call the directory handle `picturesDir` and the bitmap `bitmap`. Both are locals, so every use sits inside its own method. For the bitmap that means the declaration, both assignment branches, the Canvas constructor argument and the Compress call. In C# a local named `bitmap` does not clash with the `Bitmap` type used in `Bitmap.CreateBitmap` and `Bitmap.Config`, because the case differs. The using scope, the "iFrete" path, the compression settings and the Mkdirs logic all stay as they are. No callers or other files are affected. There is no new behaviour for a test to pin down. A clean build plus the existing behaviour of saving an image is enough to check that nothing shifted.